In the loop that builds assignment candidates for each employee against an unassigned slot, the local that holds the built assignment is called `A`. Next to `AssignmentCandidate r` and the other descriptive names, `A` is hard to read. It should get a name that says what it holds, and behaviour should stay the same.

For each employee in `roster.Employees`, the loop calls `BuildAssignmentChange` with that employee and the slot `T`. It keeps the result in `A`, reads `IsActive`, `Priority` and `Weight` from it, and passes it into `AssignmentCandidate`. Each candidate is then offered to `collector`. The single letter hides that this value is a proposed change to the schedule. The nearby comment already calls these "changes", so I'll rename the variable to `change` to match the builder's name and that wording.

This is a rename only. The condition `change.IsActive || !NoOptionalStaff`, the two differences against `violationCount` and `score`, and the trailing `1` all stay the same. The variable is scoped to the loop body, so nothing outside it needs to change. I'll make sure `change` doesn't shadow an existing local or field in the enclosing method. Existing candidate-generation tests should pass unchanged, and no new test is needed.